Each test start gives a different game, because hidden pieces, orders and chests are drawn from unseeded random numbers. So tests that depend on what they meet can pass or fail at random. Every test start, including restarts and online loads, should give the same game on every run.

Today Play.NewGame and Play.Restart call Scene.Load(save, "") directly, and other test classes do the same. Nothing fixes UnityEngine.Random first, so the draws for hidden pieces, orders and chests differ from run to run. The social board test shows the trouble. It looks for an active sticker whose quest is not yet done, and that hunt only works if the random orders happen to be favourable.

I will add one Load(save, server = "") helper to Play. It sets UnityEngine.Random.seed to 1 and then calls Scene.Load. NewGame and Restart will use it, and so will the direct calls in the tutorial, start, core and online tests, so no start is left unseeded. That includes the server URL case. Seeding inside Scene.Load would also change how the game itself behaves, so I keep it in test code. With fixed orders, the board test can take the first active sticker and strip the order's goods itself, so that the order is sure to be unmet. A test should pin down that two loads of a fresh save give the same farm and orders.